Across the EasyItemAdditions code, many local variables have names that are vague, misleading or jokey, such as `Path` for a file name, `omg`/`blah`, `glyph`, `n`/`o`/`x`, and `projectDialog` for a folder path. The code should be easier to read and maintain, with no change in behaviour.

In the project-open handler, the local `projectDialog` holds a directory path: either `Settings.Default.ProjectPath` when that exists, or a "Projects" folder under the current directory. It then feeds `projectPathBrowse.InitialDirectory` through `Path.GetFullPath`. The name suggests it is the dialog, which muddles it with `projectPathBrowse`. I'll rename it `projectFolder` so the name matches what it holds. This is part of a wider cleanup of local names in other files. For example, `string Path` in the .ent picker shadows the `System.IO.Path` class, and anonymous-delegate parameters are called `omg` and `blah`.

This is a plain rename of a local used in four places, so no logic, condition or dialog filter changes. The only thing to check is that `projectFolder` doesn't clash with an existing field or local in scope. No dedicated test is needed; a build and a quick check that the open dialog still starts in the saved or default folder is enough.